The grid-line and grid-axis collections on AnalysisData are named `ctd` and `ctj`. Nothing tells a reader what they hold, while the neighbouring collections (mPolyLines, mGrids, mStories) have descriptive names. Rename them to match that convention so the drawing, allocation and lookup code reads clearly. Behaviour must not change.

Right now the drawing routine checks `AnalysisData.ctd.Last > 0` before calling DrawGridLines. DrawGridLines then walks `ctd` from index 1 to Last, drawing each StructGridLine that is not null. The grid axes live in `ctj`. The fields sit next to mPolyLines and mGrids, and internal properties already expose them as GridLines and GridAxes. So the meaning is known; only the field names are opaque. I'm renaming them to mGridLines and mGridAxes, in the same m-prefix style as the other fields. I'm not routing callers through the GridLines property, because nearby code such as `AnalysisData.mPolyLines.Last` already uses fields directly. A pure rename keeps the change mechanical.

Every reference has to move together. That means the field declarations, the re-creation branch that runs when bLayout is set or the list is null, the property getters, the release/allocate/retrieve helpers, the axis lookups in the story and grid-line classes, and a test that asserts the allocated axis is the same object found by ID. Loop bounds, the 1-based indexing and the null checks stay exactly as they are. The existing test should keep passing against the renamed field, and the build itself will catch any reference I miss.